The test suite keeps repeating the same scene-building steps. Making the orthographic main camera at (0, 0, -10) is written out by hand in several places. So is parenting a new named object under another, giving a unit its standard movement speeds, and pressing a key for one frame and releasing it. Each test class keeps its own copy, and the copies drift apart. Tests are harder to read, and a new test means copying boilerplate again. These routines should live once in the shared test scene helpers so every test class uses the same setup.

Right now TestScene.Click builds a camera inline when Camera.main is null. Field builds another one with the same tag and position and then adds UICamera. PluginJobTests writes out a third copy. Click also does its own mouse press, Step, release, Step sequence at the camera's screen point. Touch, further down, already ends with a release and a Step, so it probably does the same press-and-release at a world point. Unit creates bone children with a hand-written loop. UnitTests and BattleTests each keep a private Mobile that sets MoveSpeed 2, RotateSpeed 3 and Acceleration and Deceleration 2, and the BattleTests copy also calls Tappable. PluginJobTests has a private PressBack that taps Escape. None of this is wrong, but the same code sits in several places with small differences.

My plan is to add a few small public helpers to TestScene. MainCamera makes the tagged camera at (0, 0, -10) and returns it, so Field and the plugin test can attach UICamera or FieldScroll to it. Child creates a named object under a parent and returns it; it does not reset the local position, so Unit still sets that for its bones. Mobile carries the standard speeds. Key presses a key for one frame and releases it on the next. Click then becomes "make a camera if there is none, then Touch the target's position" rather than a second copy of the mouse sequence.

I considered a single setup method with options, but small composable helpers fit the style of the existing TestScene methods like Prefab and Touch. They also keep each test's intent readable. Tappable stays out of the shared Mobile because UnitTests don't want a collider. Only BattleTests does, so its callers will call Tappable and TestScene.Mobile side by side.

The callers need updating. UnitTests passes TestScene.Mobile as the Unit configuration delegate. BattleTests drops its local Mobile and uses Child for the build button's Overlay, ResourcePrice and Selected children. PluginJobTests uses MainCamera, Child and Key(KeyCode.Escape) in place of PressBack. One thing to check is that Click through Touch still lands on the collider: Touch must hit the same screen point and step the same way. The existing build-button and field tests that click through Click will confirm that, and the back-key test should still see two toasts before Application.Quit.